Circuit merging in the picture-framing design engine sometimes stops tracing too early. If the first remaining circuit uses a NormalOutside bevel tool, no circuits get traced at all, even when other circuits still need it. Likewise, when the runaway guard trips, the merged output built so far is discarded. Every traceable circuit should be processed, and the guard should keep the partial result.

Right now the outer while loop only checks circuits[0]. If that one is a NormalOutside bevel, the loop ends at once, even though the inner scan already skips such circuits and could still trace the others. So the loop's exit condition depends on list order when it should depend on whether anything traceable remains. I'll replace the check with a helper that scans every circuit for a tool that is not NormalOutside. That matches the filter the inner scan uses, so each pass has a candidate to pick. Reordering the list or removing bevel circuits first would touch more state than needed. A list holding only bevel circuits, or an empty one, should still exit right away.

The runaway guard (finalCircuits.Count > 1000) currently returns the unmerged circuits. I'll change it to break, so execution carries on past the loop to whatever follows. That probably returns or merges finalCircuits, which still needs a look. Tests should cover a bevel circuit placed first followed by plain circuits, and an all-bevel input.